The Example launcher can open dlgInput, dlgNewSerial and dlgCADColor by name, but not the XPlanung object-assignment dialog. That makes it hard to try the dialog by hand. It should be launchable with an optional XPlanung version and case ID. Afterwards it should print what was picked and the stored XPLAN/XPLANZUWEISUNG setting.

Today the launcher switches on the first argument. For each known dialog name it constructs the dialog, shows it modally, prints the DialogResult with the relevant output, and returns 0. Any other name falls into default, which prints the usage line listing the three names and returns 1. To exercise dlgObjectManagement_XPlanung I add a case with the same using/ShowDialog shape. Its constructor takes a version string and a case ID, so I take them from args[1] and args[2]. When they are missing I fall back to "5.2" and 1. A non-numeric case ID will throw from int.Parse. That is acceptable for a manual tool.

After the dialog closes I print XPlanID, XPlanName and XPlanDesc. I also print the user setting read through SCStd.GetUserSettingAsString("XPLAN", "XPLANZUWEISUNG"), so I can see what the dialog persisted. The new tests expect that setting to read "version;caseId" after OK. The usage text has to name the new dialog too. Alongside this, the dialog's database path now goes through HPSQL.ChkDBFileName.